The annual branch return builds its XML by plain string joining, so a company, head office or branch name that contains characters such as &, < or a quote ends up in the document raw. The XML is then malformed, or means something other than the entered name, and the filing cannot go through for those taxpayers. Names such as "A&B Trading Co." are common, so the return must carry these names correctly and stay well-formed. The related-party report has the same issue with its name fields and should be fixed the same way.

Today the builder appends every value straight into the GBK-declared string. The taxpayer name in publicHead comes from App.SelectedQYXX.QYMC. The head office name in zjgMc is branchNameTextBox.Text.Trim(), written only when it is not empty. Each branch's fzjgMc comes from item.FZJGMC inside the branch loop. None of these is escaped. These are free-text names that users type or import, so they are the fields most likely to hold &, <, >, or quotes, and any one of them breaks the document.

I will wrap just those three values in System.Security.SecurityElement.Escape where they are appended. Rewriting the whole method around an XmlWriter or XDocument would be the cleaner model, but the method is a long, fixed-order chain of appends. Converting it would risk changing element order and whitespace that the submission relies on, for little gain. The numeric, date and code fields do not carry these characters, so they stay as they are. The doc comment has to say that only the company, head office and branch names are escaped. In the related-party report, the company name (both places), the legal representative and the related-party name get the same call, and that file's comment should list them. Its comment also mentions free item names, so I need to check those against the code there. For zjgMc I escape after Trim and leave the emptiness check on the raw trimmed text, so empty or whitespace-only names still take the else path.

A test should give names such as "A&B<C>" with quotes. It should confirm the output parses as XML and that nsrmc, zjgMc and fzjgMc read back as the original text. Names that contain none of these characters must come out byte-for-byte unchanged, and a blank head office name must still take the existing else branch.